The gacha reward handling indexes ResourceMap with bare numbers such as (short)49, (short)3, (short)69 and (short)1. These are hard to read, and the surrounding comments refer to "resource 49" and "resource 1" without saying what those resources are. The resource lookups should use the game's named resource identifiers, the same way the purchase dialogs, job upgrade panel and stats screen refer to them. What each reward grants must not change.

Today the reward branches write straight into ResourceMap using literal keys. The Time Surge branch adds rewardId to (short)49. The TR branch adds rewardId to (short)3. The KP branch adds the same amount to both (short)69 and (short)1. Nothing at these sites says which resource each number means. A wrong digit would compile fine and quietly credit the wrong balance. The rest of the codebase is moving to named Resource members such as KASH, KASHEARNED and KASHSPENT, so this file should do the same. The names I'm mapping to are TIMESKIP for 49, TIMEBLOCK for 3, KASHEARNED for 69 and KASH for 1. The KASH and KASHEARNED mappings line up with how the other files use them. Before I rely on the first two, I still need to confirm that TIMESKIP is 49 and TIMEBLOCK is 3.

This is only a key swap. The amounts, the integer-division text for Time Surge and the reward strings all stay the same. The comments that say "resource 49" and "resource 69/1" will be out of date once the keys are named, so they are worth tidying. A test should grant each of these reward types and check that the same ResourceMap entries increase by rewardId as before. For KP that means both the Kash and Kash-earned entries. The other ResourceMap literal lookups in this file probably need the same treatment.